The generated ICall export wrappers no longer compile. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, but that binding now takes the exception pointer as an `out` parameter. Every generated invoke needs to match so the generated assemblies build again.

Every generated Register wrapper, and the icall wrappers that return a UInt64, call `il2cpp_runtime_invoke`. Each passes the method info pointer, `IntPtr.Zero` as the static instance, and the argument array. The fourth argument is the exception slot, passed as `ref __exception_local`, or `ref ptr` in the Global variants. The binding now declares that parameter `out`, and C# does not accept `ref` for an `out` parameter. So each call site has to say `out`, or the generated code fails to build. The native side writes that slot itself, so `out` describes it better anyway. `RaiseExceptionIfNecessary` still reads the local right after the call.

The locals are still initialized with `default(IntPtr)` before the call. That is harmless with `out`, and I can drop it later. I'll change every generated file the same way, including the unchanged-argument icall wrappers with a null args array. A build that compiles all the generated exports is the real check. A test should also confirm that a native exception still surfaces through `RaiseExceptionIfNecessary`.